When the reader asks the customer to present a card, the prompt always offers only insert or swipe. That holds whether the terminal is in E2EE mode (6I prompt) or armed through the F0 MSR message and a 58 screen. For transactions where tapping is also accepted, customers are never told they can tap. We need a card-read prompt that offers insert, tap or swipe, while existing flows keep showing exactly what they show today. The EMV start-transaction reply also needs to build against the current shared service definitions.

Today RunReadIs hard-codes PINPadMessageID.INSERT_OR as the third line of the prompt, with SWIPE_CARD as the fourth. It does this in both branches. In E2EE mode the text goes into Run6ICommand. Otherwise it goes into BuildCpx58Mode01, and dev.WriteMessage sends it after the reader is armed. There is no way to choose a tap-capable wording, so a contactless-enabled flow would need a copy of the whole method.

I'd rather not duplicate it. I'll give RunReadIs an optional insertPrompt parameter that defaults to INSERT_OR and feed it to GetCpxText in both branches. Existing callers then compile unchanged and behave the same. A small RunReadIst wrapper will pass PINPadMessageID.INSERT_TAP_OR, so callers can pick the tap variant by name without knowing about the parameter. I still need to check that the INSERT_TAP_OR text fits the line width the 58 and 6I screens expect.

These types, or some of them, are probably now reached through OperaServiceLibrary.SyroLix, so I'll add that using. In the EMV start-transaction reply, VegaEmvService.EMV_START_TRANSACTION becomes EMV_START. That looks like the member name the current definitions use, but I need to confirm the two really are the same service value. Several sibling files take the same using, and a few add a ChipTags alias against MsrLib to avoid ambiguity. Tests should cover both modes. The default call must still yield the INSERT_OR text, and the tap variant must yield INSERT_TAP_OR in both the 6I message and the 58 message. SWIPE_CARD, the transaction description and the amount must be unaffected.